Setting a relation route's Active, DescriptionText or ShowOnlyText without saving does not stick. The next read reloads the stored settings and overwrites the value whenever a stored entry exists for the route or its reverse. Any value set on a route should read back exactly as set, so options can be edited before they are saved.

Right now each getter of Active, DescriptionText and ShowOnlyText calls ReadRouteOptions, and the setters only assign the field. ReadRouteOptions tries the forward settings key first and falls back to the reverse key. If it finds a stored entry, it splits that entry on '|' and overwrites the fields. So once a route has stored options, an unsaved change lasts only until the next read. I want the stored options read once per route object. A flag set at the start of ReadRouteOptions makes later calls return immediately. The setters also call ReadRouteOptions before assigning, so a later first read cannot overwrite a value that was just set. Removing the read from the getters would not work, because then stored values would never load. The reverse-key fallback stays as it is.

A test should take a real route, call SaveRouteOptions so that a stored entry probably exists, then set all three options to values that differ from the defaults. It should assert that each one reads back as set. Before this fix, that is exactly the case that fails.